The harm-value configuration loader reads decimal values such as the added-harm value, the added coefficient and the reduced-harm value from XML. It parses them with the machine's current regional settings. On systems whose locale uses a comma as the decimal separator, values like "1.5" are misread or throw, so damage numbers break. Parsing should give the same result on every locale.

The loader walks the add-harm and reduce-harm element lists and reads each attribute with GetAttribute. It converts the level with Convert.ToUInt32 and AvatarID with uint.Parse. The fractional fields fAddHarmValue, AddCoefficient and fReduceHarmValue go through float.Parse with no culture argument, so the thread's current culture decides the decimal separator. The XML data is probably written with dots. Under a culture like German or French, "1.5" then fails with a FormatException, or the dot is treated as a group separator and the value comes out far too large. Either way m_AddCoefficientValueDic and m_ReduceHarmValueDic get wrong data or stay empty.

I'll pass CultureInfo.InvariantCulture to each of these float.Parse calls. I'm choosing that over changing the thread culture globally, which would have side effects elsewhere, and over reformatting the data files. The unsigned integer fields have no decimal separator, so I'll leave them alone. Plain integers are unlikely to be affected by culture here, but they could get the same treatment later for consistency. I'll add the System.Globalization using. A test should set CurrentCulture to something like de-DE, load a sample file with values such as "1.5", and check that the dictionaries hold 1.5f rather than throwing or holding 15.